The shape-drawing and toolbar code has built up a lot of noise: values assigned twice in a row, points set to zero and then overwritten at once, local variables computed and never read, and colour values wrapped in casts they do not need. None of it changes what the user sees, but it makes the drawing logic harder to read and review, and it hides which assignment actually matters. I want this tidied so each value is set once and the code says plainly what it does, with drawing, previews, erasing and popup placement behaving exactly as they do now.

In the shape-drawing file, the preview colour is built by storing 128 in an `opacity` int and casting it and each of the ink colour's R, G and B to byte before calling `Color.FromArgb`. Those channels are already bytes, and 128 is a constant that fits in a byte, so the compiler converts it implicitly. The same applies to the red marker brushes for `ShapeCenter` and `SecondptE`, whose `(byte)125, (byte)255, (byte)45, (byte)45` arguments are all in-range constants. In `OnMouseMove` and `OnMouseUp`, `pMove` and `pUp` start as `new Point(0, 0)` and are replaced on the next line by `args.GetPosition(inkCanv_draw)`, so the zero point is a dead store. The "Line" case computes `linewidth`, `lineheight`, `pCenterwidth` and `pCenterheight` and then sets the line's endpoints straight from `ptCenter` and `pMove`, never using them.

My plan is to drop the casts and the `opacity` local, declare each point from `GetPosition` directly, and delete the unused locals. I am keeping `Color.FromArgb` and the current alpha and RGB values rather than rewriting the colours another way, because the aim is only readability, not any change in what is drawn. I am not touching the X clamp in `OnMouseMove` or the unclamped release point in `OnMouseUp`; the comments there describe that difference, and it has to stay.

The same kind of tidying belongs in the related files. One sets `InkCanvasStatus.EditingMode` to `Ink` and then immediately to `EraseByPoint`, and only the last one counts, so I keep the `EraseByPoint` assignment and the comment explaining the first one goes with it. `ClickCount = 0` appears twice in a row, and `popDrawingTool.VerticalOffset = 0` is doubled in two branches; one of each goes. `SaveBackGround` calls `os1.getOSName()` and discards the result. I still need to check that `getOSName` has no side effects before removing the call, because it is the only change here that could plausibly alter behaviour. The `GetOsInfo` instance itself stays.

Since everything should behave the same, a test should pin down the observable values. The shape preview colour is the ink colour with alpha 128, and the centre and second-point markers use (125, 255, 45, 45). Line previews run from `ptCenter` to the clamped move point. Committed rectangle, triangle and line strokes end at the raw release point. Entering eraser mode leaves `EditingMode` at `EraseByPoint`, and the popup still gets a zero vertical offset and a horizontal offset of the negative of its width.